The third tutorial quest decides whether to skip ahead by checking the wrong achievement bit: it looks at the stable-arrival achievement rather than the flag that records this tutorial step. Players can be routed wrongly through tutorial 03. The check should track that tutorial's own progress flag.

In QUEST_TUTORIAL_03, AchivementCheck_Enter builds a BitArray from mAchievementFlag and reads the bit for _NetTask.ACHIEVEMENT_ID.STABLE_ARRIVE. If that bit is set, it sends ActionBase.Event.ok. STABLE_ARRIVE is not this tutorial's step, so the branch fires on an unrelated milestone. I'm switching the id to TUTORIAL_03_2, the entry for this tutorial's second stage, and keeping the bit read and event logic the same. The achievement id names are being reorganized around TUTORIAL_xx entries, and the new tutorial ticket code keys on those names. The `using RaceReview` directive isn't needed here, so I'm dropping it.

I still need to check that TUTORIAL_03_2 exists in the ACHIEVEMENT_ID enum, and that the server sets that bit when the step completes. A test should cover two cases: with only the TUTORIAL_03_2 bit set, the check sends ok; with only STABLE_ARRIVE set, it does not.